The stock allocation type, `TypeVentilationStocks`, is spelled differently from one consultation rules class to the next. The same "by amount", "by quantity" and "none" cases appear as `Montant`, `Quantite`, `UneQuantite`, `ParQte` and `Aucune`. None of these match the enum's members, which are now `ParMontant`, `ParQuantite` and `Indefini`, so the consultation rules no longer build. Every consumer should use these three names, and screen behaviour must not change:
- column visibility
- header labels
- tooltips
- display formats for the allocation base

In this class, the allocation type drives four UI decisions:
- Whether the quantity allocation column is shown: it is hidden only for the amount case.
- Which header label is used: `EnteteAssietteMontant` for amount.
- Which tooltips are used: amount tooltips for amount, quantity tooltips for everything else.
- Which display format is built: the amount case uses `nbDecimalesArrondiMontant` decimals, the none and quantity cases use 4, and any other value returns null.

All of these compare against `Montant`, `Aucune` and `Quantite`, which the enum no longer provides. The neighbouring rules classes have the same problem under yet other spellings (`UneQuantite`, `ParQte`). The cause is simply that the callers were never aligned with the enum's names.

I am moving every reference onto `ParMontant`, `ParQuantite` and `Indefini`, one to one. I considered adding the old spellings back to the enum as obsolete aliases with the same values. I rejected it for one reason:

- They would preserve exactly the naming drift that caused this.

A straight rename keeps every branch's meaning. The amount checks stay equality or inequality on the amount member. The switch keeps grouping the none and quantity cases together, so they still share the 4-decimal format.

The comment above the visibility check still talks about Aucune and Quantite. The behaviour it describes is unchanged, but it should probably be reworded to the new names so readers are not misled.

Other classes need the same treatment. The ventilation classes compare against `ParQte` and `UneQuantite`. The assiette computation in another class also checks the amount case. `TypeMouvementStockAppro` gets the same cleanup, with `MvtEnCours` and `MvtEnMagasin` becoming `EnCours` and `EnMagasin`. Any remaining references elsewhere still need a search.

Tests should fix the behaviour per enum value:
- `ParMontant` hides the quantity column, uses the amount header and amount tooltips, and formats with the configured amount decimals.
- `ParQuantite` and `Indefini` show the column, use quantity tooltips, and get 4 decimals.
- A value outside these three still yields a null format.